Several UI tests in the Valvatro test suite are flaky. The support-mail test waits a fixed 0.3 seconds of engine time and then expects the notification. The send, though, runs on its own thread, so on a slow machine the notification is not there yet. The firmware-version test compares every error notification on screen to the one firmware error it expects. Any unrelated error notification then breaks it. The updater test already waits in real time, but in its own inline way. The tests should pass reliably whatever the machine's speed and whatever other notifications are showing.

Today the contact-support test clicks "Button.SendMail", runs 0.3 seconds of frames, and only then checks three things: the cloud's support messages, the notification text, and that the question box is gone. EngineHost.RunFrames advances engine time without giving the background work any wall-clock time. So whether the notification exists by then depends on thread scheduling, not on the frames. The update-download test already solves this. It calls RunUntil with a lambda that sleeps 5 ms on each frame, with a 100f limit, and a comment explains that the download runs on its own thread.

Rather than copy that lambda into another test, I want a small private helper next to the other test utilities. It takes a Func<bool> condition and wraps it in the same RunUntil call with the same sleep. The updater test then uses the helper, and the support test waits on the condition it actually cares about: the translated message showing up in TextsNamed("Notification " + type). The RunUntil result goes into Assert.True, and the old Assert.Contains becomes redundant. The device-id check on _cloud.SupportMessages and the null check on Question stay after the wait. By then the send has probably finished, though that ordering is worth a second look.

The firmware test calls BrowsingErrorMessage.DisplayAllErrorMessages(). That can probably surface error notifications that have nothing to do with firmware, so an exact comparison against every "Notification Error" text is brittle. I'll build the translated texts for BrowsingError.FirmwareNotFound and BrowsingError.OldFirmware, filter the on-screen errors down to those, and compare that to the expected list. When error is null, the test still asserts that neither firmware message appears.

Other files are moving their text and button creation onto GUIHelper.AddText and AddButton. That should leave the GameObject names the tests look up unchanged, but it is worth confirming that "Progress", "Content" and the button labels keep producing what Texts and Click search for. The tests themselves should pin down three things: the notification eventually appears without any fixed delay, the downloaded package bytes and tick count are still right, and no firmware error shows when none is expected.